Across the report forms, calls into the data and table helpers are cluttered with redundant casts. String keys are wrapped as object when passed to Fdt_LKE, and other calls cast in ways that add nothing. The casts make the code harder to read and review. They should go, and every lookup and fallback must behave exactly as it does now.

In this file, each report handler fetches a template name with dbsql.Fdt_LKE((object)"KEY", "PBP_KIEU_BC"). It then reads Rows[0]["ten_bc"] inside a try whose catch swallows failures, so the default ten_bc stays. The keys are THANH_TOAN_HOA_DON, BAO_CAO_THU_CHI, DT_NGAY_CT and KQKD_CT. The (object) cast is noise: a string converts implicitly to object. There is one catch. Another call passes an object[] to Fdt_LKE, so the method probably takes object as its first parameter. If an overload exists that takes a string first parameter, dropping the cast would bind to that overload instead and could change behaviour. I still need to check the Fdt_LKE signatures before removing the casts.

The same cleanup goes into the sibling forms. There the literals passed to P_BO_HANG, the casts to Control and Form on controls and forms, and a (double)2 divisor lose their casts. Dividing a double by the int literal 2 still does floating-point division, so Math.Floor gives the same z. The try/catch fallback stays as it is, including its reliance on Rows[0] throwing when no row comes back. No unit tests exist for these forms. A build without errors, plus opening one report per key, should confirm that the same template name resolves and the default still appears when the lookup returns nothing.